SupplyRabbit casts the result of Instantiate on GameObject prefabs back to GameObject. The cast is redundant, adds noise, and may draw IDE or analyzer warnings. The spawn code should read cleanly and behave exactly as it does now. Similar casts across the project should be tidied the same way.

Right now SupplyRabbit loads the enter effect prefab through CommonUI.loadPrefabFromAssetBundle and the supply prefab through Resources.Load(...) as GameObject. It clones each with GameObject.Instantiate(...) as GameObject. Both variables are typed GameObject, so the call probably already resolves to the generic Instantiate<T> overload, which returns GameObject. That makes the "as GameObject" a no-op. I'm dropping the cast rather than switching to an explicit Instantiate<GameObject> or a hard (GameObject) cast, because plain inference is the shortest and clearest form and it keeps the same overload. The null checks guarding each prefab stay where they are.

The same pattern appears in Supply, Debuff, EnemyAI_Die, Skill, Skill_Rain, Arrow and MainSceneController, so I'm cleaning those in the same pass. In MainSceneController, Screen.width and Screen.height are already ints, so the (int) casts around them go too. One thing still needs a look: whether loadPrefabFromAssetBundle really returns GameObject. The assignment to a GameObject local suggests it does. There is no new behavior to test. A quick play-through that spawns supplies and effects is enough to confirm the objects still appear at the right position.